The scheduled Dex auto-install reports as finished almost immediately instead of staying pending until its next cron occurrence, so callers and status checks can't tell it is still waiting. Also, an empty or comma-padded HostedServerNames setting is wrongly treated as containing server names.

Right now `_scheduleUpdate` is built with `new Task(async () => ...)` and then started. That constructor takes the async lambda as a plain action, so the task completes as soon as the lambda reaches its first await. The cancellation loop keeps running detached, and the stored task shows a completed status. `Task.Run` with an async lambda unwraps the inner task, so `_scheduleUpdate` tracks the whole loop. Awaiting it instead of calling `Start` makes the scheduling method's returned task stay pending too, which probably needs the enclosing method to already be async; I'll check that. A test should schedule a daily cron ("0 3 * * *") and assert that the returned task is not completed and that `GetDexInstalltionTaskStatus` reports `WaitingForActivation`.

Separately, `Split(',')` on an empty HostedServerNames value returns one empty string, so the `Length > 0` branch runs with a blank name. Trailing commas add blank entries in the same way. `RemoveEmptyEntries` fixes both cases. Whitespace-only entries are still kept, since nothing trims them.